The crew logo editor still finds its background, pattern, emblem, colour sections, logo image and save button through the view's old element handle. The other views are moving to the updated view API, and this one should follow so it keeps binding and saving correctly.

Right now Bind looks up seven children by name through UIElement.Q: the five collection sections, the "crew-logo" image and the "save-btn" button. It then hooks OnSaveClick to the button's clicked event. The sibling views are being moved to the new API, with UIView.Instantiate, OnRefresh and Items. This view should query itself the same way, probably because the view now serves as its own root element. I could keep UIElement as an alias, but that would leave two lookup paths to keep in sync, so I'll call this.Q directly.

The element names and the save hookup stay the same, so only the lookup root changes. If the "save-btn" query came back null, _saveButton.clicked would still throw as before. Whether anything else in this class still touches UIElement needs a look. A test should instantiate the view, confirm all seven fields are non-null after Bind, and check that clicking save reaches OnSaveClick.